In the audio export window, refreshing the selected sequence element's text in the checked list always leaves that item checked. This happens even when the user has unchecked it. The refresh should redraw the item's current text and keep its checked state as it was, so the user's export selection is not silently changed.

RefreshSelectedSeqElem takes the selected index of mlstSeq and returns if the list is null or nothing is selected. It then calls SetItemChecked(i, false) followed by SetItemChecked(i, true). The toggle forces the list to redraw the item with the element's current text. The problem is that the second call always sets the item to checked. An item the user has unchecked comes back checked after any rename or refresh, and the comment wrongly assumes the item was checked beforehand.

I'll keep the toggle trick, since it is what gets the redraw. I'll read GetItemChecked(i) first, set the item to the opposite state, then set it back to the saved value. Both states then survive the refresh. Each toggle probably still raises the list's ItemCheck events, so any handler that reacts to check changes still needs a look. A test should refresh both a checked and an unchecked selected item, then assert that each keeps its state and shows the new text.